A few explanatory comments in the book navigation code sit next to the wrong statements. The note on how page lists are split into pages of ten sits by an unrelated assignment, and the note on when the layer panel refreshes sits by the page-count line. Readers are misled about what each block does. Each comment should sit beside the code it describes, with no change in behaviour.

Right now the comment about refreshing the layer panel only when the last GrabbedGO call asked for it sits just before totalPageNum = newPages.Count. That line has nothing to do with the layer panel. The real check, if (updateLayerPanel) UpdateSceneContentsList(), is earlier in the class and has no comment at all. In the same way, the note that page lists are built at most ten entries at a time (23 items giving 10, 10 and 3, and an empty input still giving one page) sits before pagesSeen = pgs.ToDisplayable(). The code it actually describes is the pageSize = 10 loop that fills newPages. The comments probably drifted when nearby code was edited.

The fix is to move each comment, not rewrite it. The layer-panel note goes above the updateLayerPanel check, and the paging note goes above int pageSize = 10. While I do this, I should re-check each comment's claims against its new neighbours. I need to confirm that the flag really goes back to true after the check, and that the loop only starts a new list after ten entries are already held. If either claim turns out to be wrong, the wording needs fixing too. The companion button-setup class has the same kind of drift: its image-name comment should sit directly above sceneImage.name. Nothing executable changes, so the only check is that the project still compiles and that paging and layer-panel behaviour stay exactly as they are.